The test for child listing only checks GetChildrens and GetAllChildren while the children are active. VRManager lists hidden children, so the test should show that inactive children still come back, in order, after they are deactivated.

Right now the test builds a parent with children a and b, plus a grandchild under a. It asserts that parent.GetChildrens() and owner.GetAllChildren() return a and b, and only after that deactivates both through UnityGameObjectControl.SetGameObjectState. Because of that order, the listing calls are only ever checked on active objects. A version that silently skips inactive children would still pass. VRManager lists its children while they are hidden, so that is the case that matters.

The simplest fix is to move the two listing assertions to after the deactivation and the check that both are inactive, with a comment giving the reason. I'd rather not add a second copy of the assertions, because that repeats setup. The test should show that the grandchild is still left out, that the null entry passed to SetGameObjectState is tolerated, and that order stays a then b. Reactivating afterwards stays unchanged.